The cell test that opens each node family's properties window through "Device Properties" covers the AD240x and AD242x master and slave cells, but it skips AD243x. A comment says the AD243x window stops in its register view and calls this a decided blocker. That blocker is now resolved, so the test should also place the AD243x master and slave cells. It should confirm that their properties menu items open the AD243x node properties window, giving that family regression coverage like the others.

Today the test places the AD240x master and slave cells, the AD242x pair (`ad242x_mnode_algo`, `ad242x_snode_algo`) and a handful of peripheral cells. It saves the project and checks that `ProjectLinkCompile` returns S_OK. It then clicks each node's properties item and asserts which window opens: `adi_a2b_nodeproperties_win` for AD240x and `zaltemex42xnodeproperties_win` for AD242x. The AD243x family was left out on purpose, and the comment explains why: its window stopped in the register view. Since that is no longer expected, the gap should be closed.

I'll place `ad243x_mnode_algo` and `ad243x_snode_algo` next to the AD242x pair and cast them to `ad243x_master_cell` and `ad243x_slave_cell`, the same way the 242x cells are cast. I place them before the save and link-compile so the compile check covers them too. The AD243x clicks go in the same block as the others. The master uses "Device Properties ..." and the slave uses "Device properties", matching the labels the other families use. I expect both to open `zaltemex43xnodeproperties_win`. That name follows the 42x pattern, so I should confirm it against the actual window before relying on it.

The comment needs to lose its blocker clause, because it would otherwise be wrong. Two things are pinned down here: adding these cells must not break the link-compile, and both the master and slave menu items must open the 43x window. Checking both matters because each uses its own label. Nothing else in the test needs to change.